Client jobs built on the shared job base class are missing three things. They cannot tell listeners about their results as they go: only the base class can raise the results-update event, so a long job shows nothing until it ends. A job whose log is kept elsewhere, such as in a process instance, cannot hand that log over as the job's log. Each job that must hide personal data has to write its own check of whether the user may see it. Derived jobs need all three so they report progress, carry the right log and gate PII the same way.

Today the base class declares `OnClientJobResultsUpdate` as a plain event. C# only lets the declaring class invoke an event, so a derived job cannot raise it and cannot report partial or final results. `Log` is read-only. It wraps the private `_log` StringBuilder and returns null when that is empty, so a subclass has no way to replace its content with a log gathered somewhere else. I will add a protected method that raises the event with a `ClientJobResultsUpdateEventArgs` built from the results and a flag that says whether they are partial. I will also give `Log` a protected setter that clears `_log` and appends the new value. Setting null appends nothing, so the getter goes back to returning null. That keeps the "empty means null" rule without a special case.

The PII check belongs in the base class as a protected static helper that takes a `ClientOpsContext` and a user name. Putting it there stops each job from writing its own version that drifts from the others. The helper looks up the user in `OpUsers` and returns false for an unknown user. It collects the groups granted `ResonancePermissions.ViewPIIData` from `UserPermissionsInGroups` and always adds `PulsePermissions.AdministratorsGroupID` to them, so administrators pass even without an explicit grant. It then asks whether any `UsersInGroups` row links the user to one of those groups. Every query uses AsNoTracking because the helper only reads. The method is static so it can be called with whatever context the job already has open. The jobs that should use it, and the ones that should report partial results, still need a look.

Tests should cover the permission check in four cases: an unknown user is refused, a user in the administrators group passes with no permission rows, a user in a granted group passes, and a user only in ungranted groups is refused. For the log, setting a value should replace earlier content rather than append to it, and setting null should make `Log` return null. The event should reach a listener with the results and the partial flag unchanged.